The in-process game tests cover tiles, scenery and the currency shop, but not what placed buildings actually do. Nothing pins down how residents fill jobs across commercial buildings, how profit depends on filled jobs and power, what upgrades cost and how long they take, which reason the trading center gives for not activating yet, how XP raises the level and pays its reward, or how a duplicated special building is merged and its power repaired. Tests for these rules are wanted so that changes to building logic cannot quietly break the economy. The currency-shop test also needs to stop depending on a zero-length wait.

The test class already drives the island directly. It has `island.builder` for placing prefabs, `Prefab` to look them up, `Clear` to empty an area, `gameState` for balances, and `Host.Commands.Execute` to let game time pass. Another test class plays the same rules through the host with shop taps and touches. That is slow and mostly checks what the labels show. Here I want the rules themselves: counts, profits, power and messages, read straight off the components, with no UI in the way.

Two small helpers keep the new tests short. `Built<T>` places a prefab at a cell with `BuildAt`, calls `FinishConstruction` so the test does not wait out the build timer, waits 0.1 seconds so the building can register with the city, and returns the typed component. `LayRoad` begins a road, updates it cell by cell and finishes it. It mirrors the player's drag, but it takes exact cells.

For jobs, a small house, a farm and a bakery share one road row. I expect population and housing of 10, 30 jobs and 9 employees. The farm fills 3 of its 10 jobs and earns 30 cash, so its profit is not maxed. The bakery needs 5 power and there is none, so its shortage is 100 percent and it earns nothing. Once a windmill is built, the shortage drops to 0 and the bakery earns 75 for 6 of its 20 jobs. Every check is tied to a number that follows from the jobs filled and the power available.

For upgrades, the cost is 100 × 1 / 5 levels, which is 20 at level 0, and the next cost is 40. After 9 seconds the house must still be at level 0. After 2 more it is at level 1 with 11 housing. That brackets the timer without relying on one exact instant. The trading center test walks through the reasons in order: the land around it, then a road, then a world bank, then power for the bank. It uses `UnlockBlock(GetBlock(4, 4), new Currencies())` so that no payment is involved, and it checks that `CanUpgrade` becomes true only at the end. For XP, 299 XP should give level 2 and one more point level 3 with zero progress and 12 gold.

The doubled-specials test builds a second trading center and an exchange office, runs `CheckAndRemoveDoubleSpecials`, and expects exactly one of each afterwards. An office can activate before its power is counted. To reproduce that, I set `CurrentLevel` through reflection, probably because its setter is not public. I then call `FixPowerStats` and check that the power needed is 75 and that consumption never exceeds it. The cells used here are picked so they do not overlap existing scenery. `Clear` handles the areas that need it.

The existing shop test waits 0 seconds after a failed spend before it looks for the buy-more button. A zero wait probably does not let the popup's grid fill in every time, so 0.1 seconds is used there as well, matching the helper. The other test file needs its helpers made internal and its `BuyAt` and `FreeCorners` generalised, but nothing in this class has to change for that.